PDFs opened through the browser are saved to disk damaged. The download is the right file, but the copy written locally often will not open, or opens broken, because its bytes differ from what the server sent. The saved file must match the response byte for byte so that users can open the documents they click.

Separately, callers need to be able to ask any browser to store itself as a bookmark. Only browsers whose settings can be saved should actually do it. The others should simply ignore the request.

Right now the PDF path reads the response through a StreamReader on wc.OpenRead(switchUrl) and calls ReadToEnd into a string. Later, if the file does not exist yet, it writes that string back out with a StreamWriter. That is a round trip through a text encoding. Decoding binary PDF data as text replaces byte sequences that are not valid in that encoding, and re-encoding does not restore them. So the bytes on disk come from the decoded text, not from the download. The fix is to keep the payload as bytes the whole way: wc.DownloadData(switchUrl) into a byte array, then File.WriteAllBytes(fileName, s).

I'm keeping the existing flow rather than switching to DownloadFile. The code logs between the download and the write, checks File.Exists, and reads wc.ResponseHeaders afterwards, and all of that stays as it is. The initial value becomes an empty byte array. The failure branch returns before anything is written, so that value is never saved. One edge case remains: a file that already exists is not overwritten. A damaged copy saved earlier would probably persist until it is removed.

In the same class I'm adding a public virtual SaveAsBookMark that does nothing in the base. IEBrowser is meant to override it, so callers don't need to type-check. I'm also dropping usings here that this class no longer needs, and the compiler will confirm nothing depended on them. A test should download a PDF containing bytes above 0x7F and assert that the saved file equals the response bytes exactly.